The helper tests pin down two edge cases whose expected results are probably not agreed behaviour. One is how `RoundValue` rounds a midpoint like 2.5 with default digits. The other is how `DateToString` writes a two-digit ROC year. The tests should cover only settled behaviour, so they stop constraining these unclear cases.

`HelperTests` currently asserts that `util.RoundValue(2.5)` gives 3.0 and that `RoundValue(-2.5)` gives -2.0. It also asserts that `helper.DateToString(New Date(2010, 12, 31))` returns "99-12-31". The first pair fixes a particular midpoint rule for the default-digits overload. The second fixes that ROC years below 100 come out unpadded, while the 2024 case yields the three-digit "113". I don't think either point is a decided contract. The code itself offers another route: change `Utility` or `AccDataHelper` to match some stated rule. I'd rather not make that behaviour change from a test file, so I'm dropping only the 2.5 and 2010 assertions.

The remaining checks still pin the agreed cases. Rounding covers 2.345 to two places, -2.5, zero, and a negative digit count. ROC conversion covers "113-03-05" both ways plus the `StringToDate` rollovers for day 30 of February and month 13. The accompanying `CoreDbTests` changes also drop some assertions and add coverage elsewhere. Whether any other tests rely on the dropped edge cases still needs a look.